In the high/low study's calculation method, the local that holds the study's first series index is named `ivs`, which tells a reader nothing. I want it given a descriptive name so the call that writes results into the close-value Y array is easier to follow. Behaviour must not change.

The method gets the index of the study's first series from `Chart.IndexOfSeries(Series.GetSeries(0))` and stores it in `ivs`. It then passes it to `CalculateHighLowSeries` as the slot in the close values' Y array that receives the results. The comment just above already says this, but the name is unclear. You have to read the comment to learn what the argument is. I'll rename it to `seriesIndex`, which matches what `IndexOfSeries` returns and what the comment describes.

This is a local variable, so the rename only reaches its declaration and its single use in the `CalculateHighLowSeries` call. No other file refers to it. The argument order, the early `return false`, and the final `return true` stay the same, so results are unchanged. I don't need a new test. The existing high/low study tests should still pass, and compiling is the main check.